In the GARVEREN tests, one assertion checks the distance from the point (240, 0, 120) to the second end of the first member. It passes the expected and actual values to Assert.Equal in reverse order. A failure message would then show the values the wrong way round and mislead whoever reads it. The fix should only correct the order.

The test checks that the second end of the first member sits at (240, 0, 120). It does this by computing CalculateDistanceTo from that point to members[0].Ends[1].Location. That distance goes into Assert.Equal as the first argument, with the literal 0 second and a precision of 6. In xUnit's double overload the first argument is the expected value and the second is the actual value. On a failure the message would report the computed distance as "expected" and 0 as "actual", which is backwards. The analyzer probably flags this as well, since a literal sits in the actual slot.

The fix is to swap the two values, putting 0 first and the distance second, and keep the precision at 6. Rounding to six places works the same either way, so pass/fail does not change. Only the failure message changes.

Another option is an assertion that compares Point3D values directly. But that would change what the test compares and whether it tolerates small floating-point errors, so I keep the distance check with its tolerance. The other assertions in this test already put the expected value first, so nothing else needs changing.